The on-screen keyboard misbehaves when several windows are open. Because the text box lost-focus hook is registered once for the whole application, it always runs against the first window that registered it, so focus changes in other windows update the wrong window. Closing a window whose owner is not one of our base windows can also fail. When a keyboard is meant to stay open, it gets closed rather than kept. Each window should handle its own text boxes, and the kept keyboard should survive.

Right now the `isLostFocusRegistered` guard makes sure `EventManager.RegisterClassHandler` runs only once per application. It is registered with `this.TextBox_LostFocus`, so the handler is bound to whichever `WindowBase` instance got there first. A TextBox losing focus in any later window runs that first window's logic. That first window may already be closed. I can't register per instance, because class handlers pile up and can't be removed. So I'll register a static handler once. It calls `Window.GetWindow` on the sender, and if the result is a `WindowBase`, it forwards to that window's `TextBox_LostFocus`. A TextBox hosted in a plain `Window`, or not yet in any window, returns null or a non-`WindowBase`, and gets skipped.

In the keyboard-closing path, `Owner != null` followed by a cast to `WindowBase` throws if the owner is some other `Window` type. Checking `Owner is WindowBase` covers both null and the wrong type. In the later branch, `keyboardToKeepOpen.Close()` contradicts the variable's name. The intent is to keep that keyboard as the current instance, so I'll hand it to `KeyboardService.SetInstance`. I still need to check that `SetInstance` fits that use. Tests should open two `WindowBase` windows and confirm a lost focus in the second reaches only the second. They should confirm that closing with a plain `Window` owner doesn't throw, and that the kept keyboard is still the service instance afterwards.